Code that calls the data proxy uses many different names for the "no error" value of enDataProxyError: Succeed, Success, NOError, NoError, DBNoError, dpeNone, OK, Err_None, DP_NO_ERROR, enNone, undefine, and one non-ASCII name. Every call site should check against a single agreed name, so that the enum can have one success value.

In this calculator class, the code calls WSSynCaller.GetOnePage and then compares enDataProxyError with enDataProxyError.Succeed. If they differ, it shows InteractionMessageBox; otherwise it assigns the view to ekr. Other call sites use their own spelling for the same idea. A reader cannot tell whether these are true aliases or different states. I am standardising on None, and every file has to move over together, or the build breaks once the old names leave the enum. One odd case initialises to undefine, which may not have meant success at all. That site is an out parameter that gets overwritten, so moving it to None should not change behaviour, but I want to confirm that.

The comparison logic stays the same. The only change is which constant counts as success. I still need to check that None's underlying value matches what GetOnePage returns on success. If it does not, every successful call here would wrongly show the message box. A test should call this path with a successful proxy result and assert that ekr is set and no message box appears. It should also cover an error result and assert that the box is shown.